The touch, mouse and volley code in the CannonMaster ultimate skill is hard to read. Each loop uses its own numbered copy of a variable (touch2, touch3, mousePosition2, i2) for what is really the same thing. Several height checks also carry a float cast that adds nothing. Anyone working on the cannon aiming or the volley timer has to untangle these names first. Please tidy this code so the names say what they hold and the expressions are plain. Cannon behaviour, input thresholds and the countdown timer must stay exactly as they are.

The skill aims two cannons. On touch devices, the first loop records a press on the left half of the screen that sits above the Screen.height * YTouchBlack band. A second loop does the same for the right half. A third loop then follows the stored finger IDs and rotates each cannon by 1.2 degrees per step whenever the horizontal drag passes the 0.05 pixel dead zone, unless the cannon is already within one step of its limit. The mouse path repeats the half-screen and band checks inside the IsPressingLeftDown and IsPressingRightDown branches. The firing coroutine runs 125 rounds and counts the shown timer down as Duration * (1 - round / 125).

Nothing here is broken. The problem is readability. The loop bodies name their current touch touch2 and touch3, the mouse branches use mousePosition and mousePosition2, and the volley counter is i2. The numbered suffixes suggest these values are related or must be told apart, but each one lives only inside its own loop body or branch block. The condition lines also wrap Screen.height in an explicit (float), which makes the comparisons longer than they need to be.

I plan to rename every per-iteration touch to touch, use mousePosition in both mouse branches, and call the volley counter round, since that is what it counts. All of these are sibling scopes: separate for-loop bodies, and an if and an else-if block. C# lets the same local name appear in each, because none of them sits inside another scope that already declares it. I still need to confirm there is no touch or mousePosition local in an enclosing scope of these methods, because that would be a compile error. I also need to check that round does not collide with anything else in the coroutine. A wider refactor, such as pulling the left and right branches into one shared helper, is tempting given how much they mirror each other. But the signs and limits differ per side (leftRightMax, rightLeftMax, rightRightMax), so I am keeping this change to names and casts.

Dropping the (float) cast is only behaviour-neutral if YTouchBlack is a float. In that case the int Screen.height is promoted anyway, and the product is identical. The comment calls it a "share of the height", which probably means a float fraction, but I will check the declaration on InputController before removing the cast. If it were an int, the multiplication would change meaning. I am leaving the integer Screen.width / 2 split alone, along with the (float) cast in the timer expression, since round / 125 would otherwise become integer division and freeze the timer.

The edge cases to keep intact are the comparison directions. A touch exactly at Screen.width / 2 belongs to the right cannon, because the left check is strict less-than and the right check is greater-or-equal. The band check is a strict greater-than. The dead zone is strict on both sides of 0.05. The timer must still start at Duration on round 0. None of the conditions, constants or the Rotate calls should change, only the identifiers inside them. No other file needs updating, because every renamed name is a local.

A test, or a quick manual pass in the editor, should pin down three things. First, presses on each half still select the correct cannon. Second, presses below the YTouchBlack band are still ignored. Third, dragging right turns each cannon toward its left limit and stops within one 1.2 degree step of it. For the coroutine, the timer values across the 125 rounds should be unchanged, decreasing from Duration in steps of Duration / 125.